The handler that opens the temperature settings page keeps the new page in a variable named `x`. That name says nothing about what it holds, which makes the callback wiring and the shared binding context harder to follow. The variable should get a descriptive name, with no change in behaviour.

When `logic` is not null, the code builds a `TemperatureSettings` page from `logic` and `deviceSerial` and stores it in `x`. It then sets the `UserDissmis` and `DeviceChanged` callbacks, gives the page this page's `BindingContext`, and pushes it modally. The else branch only sets `CanClickOnNavigation` back to true. The only problem is the single-letter name, which makes the lines that set the callbacks read poorly. The same cleanup is happening elsewhere, where `txt` becomes `answer`, `serverUrl` becomes `passwordEntry`, and `tags` becomes `messages`.

I'm renaming `x` to `settingsPage`, since that says what it is without repeating the type. I'm leaving the `UserDissmis` property alone even though it is misspelled. It is part of the `TemperatureSettings` API, so fixing it would touch that class and every caller, which is beyond a local rename. Nothing else needs to change and behaviour stays the same, so a build is enough to confirm it. A manual check that opening and dismissing the page re-enables the toolbar item would still apply.